When stock is imported from the 9.0 path, only level 1 of an item's price-level rows reaches the back-office sell record. Levels 2 and up are imported as price levels, but Touch_Sell's numbered quantity, price and unit columns for those levels stay unset. Items priced at extra levels, such as a multi-buy at level 2, therefore lose those prices in Touch_Sell. Levels 2 to 6 should fill Touch_Sell's matching qty, price and unit columns from the source row's QTY, NPRICE and unit, and re-importing should update them.

Today Import_Touch_Price_Levels walks the item's pricelevels rows and calls Import_Price_Level for each one. Only when NPRICELVL is 1 does it also run cmdBeltarixSellPrice1Update, setting @price, @unitidx and @stocksellidx. Every other level is skipped for that update, so Touch_Sell's price2, qty2, unitidx2 and the later numbered columns never change. The level-1 case has to remain as it is, because the sell insert leaves price and unit at 0 and this update is what fills them in.

I plan to extend the same pattern rather than add a separate update for each level. For levels 1 to 6, I pick the command from an array of cmdBeltarixSellPrice1Update through cmdBeltarixSellPrice6Update, indexed by NPRICELVL - 1, and bind the same parameters to it. Levels 2 to 6 also carry a quantity, but level 1 has no qty parameter. So I set @qty only when the command's Parameters collection contains it, and the level-1 command does not need any change. Commands 2 to 6 need to be created, with their UPDATE statements and parameters, wherever the other commands are built. That setup probably lives in another partial of the SQL module and I still have to check it. Levels outside 1 to 6 keep only the Import_Price_Level call. Any failing update still returns False straight away.

In the test, the pricelevels table gets a QTY column, and level 2 of item 1001 has qty 2. A second import changes that price to 3.25. The test should confirm that Touch_Sell's price2, qty2 and unitidx2 end up as 3.25, 2 and the EACH unit, which shows that the update runs again on re-import.